The invoice report still uses the old per-report names for the lookup enums in the shared library: ListOfCustomerSiteIDs, ListOfPriceListIDs, PriceListIDs, ListOfInvoiceIDs and FindEnum.PriceListID. Those names have been consolidated into one consistent naming scheme, and the other invoice reports are moving to it as well. This report needs to use the consolidated members so it builds against the library. Its behaviour must not change. It should still load customer details, price lists and invoice details in the same order, and look them up the same way.

In ReportStart, rptInvoice loads customer details for the customer site IDs of all invoices. It then loads price lists from the price-list IDs on those details. Detail_Format loads each invoice's details by InvoiceID, finds the CustomerDetail by CustomerSiteID, and then finds the PriceList by the detail's PriceListID. Every one of these calls except the CustomerDetail lookup names a library enum member that is specific to this report. The sibling reports now use a shared set: CustomerDetailList.DBFindEnum.ByEntityIDList, PriceListList.DBFindEnum.ByIDList, CustomerDetailList.BuildListEnum.PriceListID and PriceListList.FindEnum.ByID. For invoice details I use InvoiceDetailList.DBFindEnum.ByInvoiceID, which I should confirm exists in the library.

This should only be a rename, so I keep the arguments and the call order as they are. Price lists depend on the customer detail IDs, so that load has to stay after the customer details load. One case needs care. The old member name said "ListOfInvoiceIDs" but it was passed a single Invoice.InvoiceID. I need to check that ByInvoiceID accepts a single ID and produces the same query. I also need to check that ByEntityIDList is correct when it is given customer site IDs and not entity IDs. These are probably the same key here, since the other reports pass entity ID lists to it, but I should verify.

I leave the call to _CustomerDetails.Find(Invoice.CustomerSiteID) alone. If CustomerDetail is Nothing, the code still dereferences it, and this rename does not change that behaviour either way. To test this, I would render an invoice for a customer that has a price list and confirm that the line items, resident totals and pricing match the output from before the rename.